In the action dialog's validation routine, the local flag that records a page failing validation is named as if it meant the opposite. A comment has to warn readers about it. I'd like the name to say what the flag means, so the veto logic reads correctly without the warning.

The method walks every XtraTabPage in m_ActionDialog.TabControl.TabPages. When a page's Valid() returns false, it selects that tab, sets a boolean and breaks. Afterwards it lets the action apply its own veto only if the flag is still false. The flag is called isPageValid but is set to true on failure. That is why a comment says "despite its name", and the later test reads !isPageValid for what really means "no page failed". This is easy to misread and easy to "fix" wrongly by flipping the logic.

I rename the flag to isPageInvalid at its declaration, at the assignment inside the failure branch and in the final condition, and I drop the apologetic comment. I leave the values and the control flow as they are, so behaviour stays identical. I prefer this to inverting the flag to a true isValid, because inverting means touching the initial value, the assignment and the condition, which adds risk for no gain. Nothing outside the method uses the local, so nothing else changes. A test could check that the action's veto is consulted only when every page validates, and that a failing page stays selected.